The rating item's rated style, unrated style and tooltip text can't be set from XAML today. They are internal, so app authors can't give individual rating items their own look or tooltip in markup or in an item container style. The values reach the template only through code in the item that pushes them onto template parts. I want these three to be ordinary public, settable properties of the rating item, with the default template reflecting them. Changing any of them at any time, before or after the template is applied, should update what the item shows.

Right now `RatedItemStyleProperty`, `UnratedItemStyleProperty` and `ToolTipContentProperty` are registered with `OnTemplatePartValueChanged` as their change callback, and the CLR wrappers `RatedItemStyle`, `UnratedItemStyle` and `ToolTipContent` are internal. That callback copies the values imperatively: `ratedPath.Style`, `unratedPath.Style` and `textBlock.Text`, each only when the part is non-null, with a null tooltip turned into `string.Empty`. So the values are invisible to XAML authors, and the template has no say in how they are used.

Making the wrappers public lets XAML set these properties, and it lets the template bind to them with template bindings. I think binding in the template is the cleaner route. If I keep the callback next to template bindings, the two fight. Assigning `Style` or `Text` from code sets a local value on the part, which replaces whatever binding the template declared there. So the callback has to go completely, and the three registrations should keep only a null default in their `PropertyMetadata`. The template then owns the wiring, and the item stops needing to know which parts show which value.

What else has to change is the default template. It is not a code file, but it needs a look to make sure the rated path, the unrated path and the tooltip text block bind to these three properties. Without that, removing the callback would leave the parts unstyled and the tooltip blank. I should also check whether `ratedPath`, `unratedPath` and `textBlock` are still used elsewhere in the item, for sizing or visibility for example, before deciding whether those fields stay. Any code in the parent rating control that assigns these properties keeps compiling, since widening access from internal to public breaks no callers.

One edge case: the callback coalesced a null tooltip to an empty string, and a binding passes null straight through. A text block probably shows null as empty, but I'll confirm the tooltip doesn't render anything odd when `ToolTipContent` is unset. A second: the callback also ran before the template existed and simply skipped the missing parts, leaning on later code to catch up. With bindings, a value set before `OnApplyTemplate` just flows in once the template loads, which removes that ordering concern.

A test should pin down four cases. Setting `RatedItemStyle` and `UnratedItemStyle` in XAML on an item shows up on the corresponding paths. Changing them after the template is applied updates the paths. Setting `ToolTipContent` changes the tooltip text. Leaving `ToolTipContent` null leads to no crash and an empty tooltip.